The waterfall background hardcodes a 720-pixel screen height when it works out how many tiles to draw. Other scrolling backgrounds do the same with hardcoded screen sizes. The tile count should follow the game's shared screen-size setting, so that a resolution change updates every background consistently. A redundant float cast should also be tidied up.

Right now the constructor sets numberOfTiles to 720/sprite.Height + 1, so the number of stacked waterfall tiles is tied to a literal screen height. The same 720 and 1280 literals appear in the other background classes and in the back-buffer setup. If the resolution ever changes, each copy has to be found by hand, and any missed one leaves a gap or overdraw at the screen edge. I will use the shared Globals.SCREEN_HEIGHT value here, as the other backgrounds and the game setup do. I am not adding a per-class field, because one source of truth is the whole point.

The +1 stays, since it covers the partially visible tile while the image scrolls. The integer division also stays as it is. In the draw logic, I will drop the (float) cast on Globals.Ninja.PositionY when it is assigned to beginningPosition. It is probably already a float, but I should check that. A test should confirm that the tile count equals SCREEN_HEIGHT/sprite.Height + 1 and that 720 gives the same result as before.